The hook delegate for SteamNetworkingIdentity's SetIPAddr declares a return type of IntPtr, but the Steamworks method it wraps returns nothing. Hooks written against it therefore get a mismatched signature. The delegate should match the real method so that hooking SetIPAddr works correctly.

In the On.Steamworks hook namespace, orig_SteamAPI_SteamNetworkingIdentity_SetIPAddr takes the identity by ref and the SteamNetworkingIPAddr by ref, and it returns IntPtr. The neighbouring setter orig_SteamAPI_SteamNetworkingIdentity_SetIPv4Addr returns void, though SetGenericString returns bool. That strongly suggests the underlying SetIPAddr is a void setter, so the IntPtr return is wrong. A hook author would have to return a meaningless pointer. The hook system probably also sees a signature mismatch when it binds the delegate to the target method, and it may reject the hook or misbehave.

The fix is to change the return type to void and leave the parameters alone. The ref qualifiers already match the other setters. I still need to check whether a matching hook delegate for SetIPAddr, and the event that exposes it, use the same signature, since they would need the same correction. A test should add an On hook for SetIPAddr, confirm it attaches, and confirm that calling through orig sets the address.